The monitoring service's tests have no way to exercise the stalled-watcher path. The fake web service always answers ProcessXmlChunk with a fresh GUID, so the service never sees the same GUID returned twice in a row. That is its sign that a watcher has stalled and its work should restart. The fake should be able to produce that repeat on demand, so a test can check that a restart before the archive time still leads to exactly one archive call, made with the newly issued token.

Right now FakeWebService parses the XmlChunk from the request body and answers with an error string for chunks containing "Rejected", "Missing" or "Lsa". Anything else gets "Success: " with a new Guid.NewGuid(), so two posts can never share an id. I want a trigger keyed on chunk content, like the existing ones. A chunk containing "Same" returns Guid.Empty for its first two occurrences and fresh GUIDs after that. I count with a new _same field next to _tokens and Interlocked.Increment, because requests can arrive concurrently. Capping it at two means the restart happens once rather than looping forever. Putting the count in the fake seems simpler than adding per-test configuration, and it matches how the other keywords work.

The archive test needs updating too. It should write a file holding two "Same" records into a watched folder and push the archive time out to leave room for the restart. Then it should expect two GetWindowsFolderList requests, the archive call carrying "Bearer token-2", and no second StartArchiving2 request.